When a client connector runs in the separate connector host over gRPC, asking it for its OAuth 2 authentication options always returns nothing. Connectors that need OAuth 2 sign-in therefore cannot authenticate when hosted out of process. Hosted connectors should report the same options they would in process.

Right now GetAuthenticationOptions in the gRPC client adapter is a stub that returns null. Because of that, every hosted connector looks as if it has no OAuth 2 sign-in, even one that implements the authentication feature. The other adapter methods already call the host. They create a request scope from the context, get an IConnectorService port, fill in the context, the connector id and the mapped settings, and throw on a failed result. I'll follow that same pattern here and not invent a separate path.

The service contract needs its own GetAuthenticationOptions call, a request type, and a host-side implementation. On the host, a connector without IAuthenticationFeature yields null. A shared mapper converts options to and from the wire and keeps null as null, so "no sign-in" survives the round trip. URIs travel as strings and are rebuilt as relative-or-absolute. A test should confirm that the options coming through the host match the connector's own options, including the token endpoint and client id.